Walking a range Up or ToLeft with the linear range iterator starts at the range's first row or column instead of its last. Reverse walks therefore visit the wrong cells, or run off the range. A reverse walk should begin at the far end and move back toward the start.

Right now Begin builds an XRangeLinerIterator at index 0, and End builds one at the raw end count, whatever the direction. The iterator's index is a physical position inside the range. For Up and ToLeft it probably steps with a negative shift, so from index 0 the first step already leaves the range. I could make the iterator read its index relative to the direction. But its indexer and distance both work on physical positions, so it is simpler to map a logical step to a physical position once, when Begin and End are built. For Up and ToLeft that position is the last row or column (Rows.Count or Columns.Count, chosen by IsVirtical) minus one minus the step. Other directions keep the step as it is. A null end must still produce a null iterator for open-ended walks.

The iterator itself also needs fixing. Distance has to be multiplied by shift so a reverse walk reports a positive step count. The horizontal indexer should read row 0 of the container rather than container.Row, which is probably the absolute sheet row and not a position inside the range. A test should check that walking a small range Up visits the last row first and ToLeft the last column first, and that the distance from Begin to End equals the number of steps.